When MivilinFreezerRustic.Init runs more than once on the same freezer, the bellows animation event is wired up again each time. OnEvent then fires once per Init call instead of once. Repeated initialisation should leave a single event callback, so the bellows event drives the freezer logic exactly once.

Right now Init calls base.Init and then always adds a new AnimationEventListener component to m_BellowAnimation's game object and registers this freezer as an observer. It also adds a clip event further down. Nothing stops this from happening again, so a second Init stacks a second listener and a second clip event, and OnEvent fires twice per cycle. The existing comment already admits this. I want base.Init to keep running on every call, because it probably resets state for the new dessert. Only the listener and clip-event setup should be one-time.

A private bool field, set on the first pass and checked with an early return after base.Init, is the least invasive way to do that. Another route would be to look for an existing AnimationEventListener with GetComponent. That would still leave the clip event duplicated, and since the clip can be shared it is harder to detect. The early return is safe only as long as nothing after the wiring in Init needs to run on every call, so I need to confirm that. A test should call Init twice, play the bellows clip once, and check that OnEvent is received exactly once.